The grid key-down handlers decide whether the current column is editable through ColumnEditabilityReader.bcgy, a helper whose name is unclear. The check should read the column's own editing setting directly, so the intent is obvious. A grid with no current column should still be handled.

In HandleCellKeyDown, the early return fires when an editor is already active or when the current column's editability, cast to int, equals ConstantProvider.avrh(1). That editability comes from ColumnEditabilityReader.bcgy(Owner.gcGridControl.CurrentColumn). The Operation grid does the same with a DefaultBoolean.False comparison. Calling a separate reader just to get one property hides what is being checked. So I read CurrentColumn?.AllowEditing directly. When there is no column, I fall back to DefaultBoolean.Default, which is probably what the helper returned for a null column, but I still need to confirm that. For this I import DevExpress.Utils.

I leave the comparison against ConstantProvider.avrh(1) unchanged here. Its value is unclear to me, and swapping it for a named enum member would be a separate decision. Other callers of bcgy still need a look, and I can remove the helper once none remain. A test should check that key-down returns early for a column with AllowEditing set to the avrh(1) value, and that a null CurrentColumn does not throw.